The object's heading comes out wrong whenever its velocity points right and down: it faces the opposite way. When it is not moving, the heading becomes garbage. The heading should always match the direction of travel, and a stationary object should keep its last heading.

After any bounce, the update sets m_fHeading to Math.Atan(-m_vVelocity.Y / m_vVelocity.X). It then adds π whenever m_vVelocity.Y is positive. Atan only returns angles between -π/2 and π/2, so the half-turn correction has to depend on the sign of X, not Y. Take velocity (100, 100): Atan gives -π/4, which is right, but the Y test then adds π and turns it to 3π/4. The opposite error hits leftward motion going upward, which never gets the correction. When the velocity is zero, the division is 0/0, Atan returns NaN, and that NaN heading persists.

I'll correct the quadrant by testing X < 0. I'll recompute the heading only when some velocity component is nonzero, so a stopped object keeps its previous heading. A velocity with X = 0 and nonzero Y still works, because the division gives ±infinity and Atan gives ±π/2 with no correction. Atan2 is an alternative, but it shifts the branch range, so I'll keep the existing form. A test should set velocity (100, 100), call Update, and check that Heading is -π/4.